When the selected income's income type is looked up, the view model still goes through the data-work coordinator and the income service. The rest of the income view model now reads straight from a database session. The lookup should use that same session-based path, so the view model has one data access route. The missing-income-type handling should keep flagging the row and showing its income-type message, without keeping the stale type id.

Right now, when an income id is present, the code takes a read handle from `_dataWorkCoordinator.AcquireReadAsync()` and asks `_incomeService.GetIncomeTypeForIncomeAsync(incomeId)` for the type. Elsewhere in the income view model, loading rows and saving allocations already open a context through `_sessions.OpenAsync()` and query `db.Incomes`, `db.Funds` and similar sets directly. So this lookup is the odd one out. I'll open a session the same way and resolve the type in two steps: first project the income's `IncomeTypeId` with a `Where`/`Select`/`FirstOrDefaultAsync`, then fetch the matching `IncomeTypes` row. Two small queries keep me from relying on a navigation property I'd have to check exists. I also need the EF Core using directive for the async LINQ operators.

If the income row is missing or has a null type id, `storedTypeId` comes back null and the second query should find nothing. `exactIncomeType` then stays null and the existing missing-type branch runs. The guard for the selection moving during the await stays as it is. In the missing branch I'm dropping `staleIncomeTypeId` and the write to `MissingReferenceDataReferenceId`. `HasMissingReferenceData` and the income-type message still get set. I need to check whether anything still reads that reference id. Tests should cover three cases: an income whose type exists resolves to it; an income whose type id no longer matches a row sets the missing flag and message and clears the id; and changing the selection during the lookup leaves the new selection untouched.